Field identifiers in the generated message descriptors are handled as two different integer types. Lookups such as getFieldDef receive the id as an int, but every field definition built in getFieldDef and getAllFields writes that same id as an unsigned literal (or an explicit uint cast in some classes). Field ids should be a single signed int type from the lookup argument through to the stored definition, across all message classes, so that callers can compare ids without conversions. The names, types, flags and order of the fields must not change.

In this class, getFieldDef takes an int fieldId. The case labels follow the last decimal digit of each id: 0, 1, 2, 3, 6 and 8. Each branch compares fieldId against an int literal and then builds an Fdef whose id argument is the same number with a u suffix, for example 710120u for bkpSize or 16752571u for ckptLSN. getAllFields builds the same fourteen definitions in its own order, again with unsigned literals. The number used for the comparison and the number stored in the definition are therefore typed differently, even though they are meant to be the same value.

The mismatch probably exists because the id parameter of the Fdef constructor was declared unsigned while the lookup API uses int. The sibling classes I am updating at the same time show the same pattern in three spellings: u suffixes, ((uint)(...)) casts inside XmlManagedMsg.Fdef calls, and plain switch labels next to suffixed constructor arguments. Moving the id to int everywhere means a caller that reads an id from a definition can pass it straight back into getFieldDef. Whether the Fdef constructor and its id member become int in the shared base still needs a look. My edit here should hold either way, because an in-range int constant converts implicitly to uint, while a uint literal would not convert to an int parameter.

I could keep the unsigned type and cast fieldId to uint at the comparison points instead. That is the smaller edit in this class, but it pushes the unsigned type further into the lookup path and leaves every caller of getFieldDef converting values. The int form already matches the method signature and the switch, so I am dropping the suffix and leaving each number unchanged. I am not touching the name strings, the PrimitiveType values, the two boolean flags or the existing comment saying the first flag is false for every field.

Range is the only real edge case. The largest id in this class is 16752571 and the largest in the siblings is 12270824, both far below the signed int maximum, so nothing overflows or changes sign. I also need every id to keep its exact digits. A typo would silently break the lookup, because getFieldDef would still match the case label but return a definition carrying a different id.

The generator or template that emits these classes probably still writes the suffix or the cast, so it needs updating or the next regeneration will bring the unsigned form back. Any hand-written code that reads the id off an Fdef and stores it in a uint, or compares it against one, also needs checking once the member type is settled. The descriptive comments in the sibling files that I am trimming do not affect behaviour.

A test should call getFieldDef for every id in this class and check three things: the result is not null, its name and type match, and its id equals the queried int. It should also check that getAllFields returns the same fourteen definitions, with the same names, types, ids and flags, in the existing order, and that each entry matches what getFieldDef returns for that id. An unknown id, and one sharing a last digit with a real id, should still return null.